Test methods in the RemoteConnections test suite are named in underscore-separated sentence style (for example The_browser_goes_in_and_up_and_copies_both_ways). That breaks the PascalCase convention used for method names elsewhere in C#. Rename them to PascalCase so naming stays consistent and analyzers stop complaining.

The SFTP tests, like the SCP, FTP, jump chain, forwards, listing and certificate probe tests, name each xUnit method as an underscore-joined sentence. That reads fine in a test runner, but it goes against the usual .NET rule that method names are PascalCase. It probably trips a naming analyzer or style check, and it looks out of place next to the rest of the code. The fix is a plain rename. Each word keeps its order and gets a capital letter, so Sign_in_failures_say_what_went_wrong becomes SignInFailuresSayWhatWentWrong. Single-letter words like "A" stay capitalised.

I won't add a DisplayName attribute to keep the sentence form. That would be noise, and the PascalCase names still read as sentences. Nothing calls these methods directly, so no bodies change, and the Fact and Theory attributes and their InlineData stay as they are. The other test classes need the same treatment so the suite is uniform. Any CI filters or docs that reference the old names by text still need a look. The check is that the suite still discovers and runs the same number of tests.